The share test reaches the stage-complete panel with its own copy of the start-and-play steps. If the random board runs out of moves, that copy drives for the full time limit and fails. The share test should reach stage complete as reliably as the play-time tests do.

Right now the share test starts the game with coins=500 level=2 and the help and hint switched off. It taps Play on Stage1 and then Continue, and calls PlayTimeTests.Drive until PanelFloorComplete is active, within 150. That copies what PlayTimeTests.Begin and the stage-complete test already do. The copy also has the same weakness: a board with no moves left shows an alert, never clears, and the loop runs out of time. I am putting the retry into PlayTimeTests instead. A CompleteStage helper starts the game, stops driving when the floor-complete panel or the alert appears, and waits 2.5 for the panel, which opens 2 s after the board clears. If the panel still has not appeared, it plays again on the next seed, and asserts if no seed under 4 works. For that, Begin takes a seed and passes it to Play.Start.

The share test then calls CompleteStage with "coins=500 level=2" and stage 1. Drive goes back to private, so no test drives by hand again. The stage-complete test uses the same helper. It also asserts that no alert is showing, so a panel reached by retrying does not hide a late "no moves" check. I am not sure that alert cannot still fire after the board is cleared. The Mayan tutorial's CancelInvoke of CheckHasAnyMove probably covers it, and I should look at that.